A text mesh modifier in the UnityEngine.UI namespace walks the vertex stream with a counter named `yikes`. The name says nothing about what the counter tracks, which makes the six-vertices-per-character indexing hard to follow. Rename it so it reads as the running character position across all lines, with no change to how the text is laid out.

The loop goes over `lines` and then over each character in a line. One counter, currently `yikes`, carries across every line. For each character it picks the six vertex slots starting at `yikes * 6`, stops once `idx6` runs past the end of `verts`, moves the six vertices, writes them back and increments the counter. After each line it increments once more to skip the slot taken by the '\n'. So the counter is really an index into the character stream, newlines included, and `charIndex` names it accurately. I'm not using something per-line like `i` because it has to span lines. A name such as `vertIndex` would also mislead, since the value is multiplied by six before it addresses vertices.

This is a pure rename. The initial value of zero, the bounds check, the per-line extra increment and the alignment offset all stay exactly as they are. The identifier is local, so nothing outside the method needs updating. A test, if added, should confirm that vertex positions for multi-line aligned text come out identical before and after the rename.